The frame parser that scans the receive ring buffer writes protocol bytes as bare hex literals: the start marker, the reply command codes and the tail byte. Its comments already call these HEAD, ADDR, RESP_CONNECT and so on. If a protocol value changes, the parser has to be found and edited by hand, and it can easily drift from the rest of the code. The flag that decides whether a whole frame has arrived is also named as if it tracked a length field, which misleads readers. Parsing behaviour must stay exactly the same.

Right now the receive loop finds a frame start by checking `ringBuffer[pos1] == 0xF2` and `ringBuffer[pos2] == 0x93`. It then picks the expected length from `cmd` using 0x02, 0x08, 0x06, and 0x0A or 0x0C. Finally it checks that `completeFrame[expectedLen - 1] == 0xF3` before accepting a frame. The comments next to these checks already name the values: RESP_CONNECT, RESP_POINT_INFO, RESP_POINT_LIST, RESP_VALUE/RESP_WAVE, and "HEAD followed by ADDR". One comment even says the marker is "written here as literals". So the protocol is described by name but coded by number. That is the maintenance risk: the send side and this parser can disagree without anyone noticing.

I'll use the named protocol values (HEAD, ADDR, TAIL and the RESP_* codes) in these comparisons and drop the literal-specific wording from the marker comment. I'm not adding a lookup table or turning the if/else chain into something more general. Each branch computes its length differently: fixed lengths of 8 and 9, a point-count field for the point list, and a length byte at offset 5 for value and wave frames. A table would hide that, so swapping the literals for names is the smallest change that removes the duplication.

Before I rely on the names, I need to check that each one is defined where this parser can reach it. Each must hold exactly the literal it replaces: 0xF2, 0x93, 0x02, 0x08, 0x06, 0x0A, 0x0C and 0xF3. If any of them differs, it would quietly change which frames are accepted. That is the one real behavioural risk, and I'll check it against the definitions before I trust the edit. Their type matters less, since comparing a byte with an int constant works either way, but I'll confirm they compile against `ringBuffer` and `cmd`.

I'll also rename `hasLenField` to `frameComplete`. In every branch it is set from `remaining >= expectedLen`. For the variable-length replies it is also capped at an `expectedLen` of 1024 or 4096, and the code returns to wait for more data when it is false. It means "the whole frame is buffered within sane bounds", not "a length field is present". The fixed-length branches have no length field at all, so the old name was plainly wrong there. The rename touches only the declaration, the four assignments and the `if (!frameComplete)` check. No other part of the file uses it.

Tests should pin down that behaviour is unchanged. One case is a valid frame of each reply type, preceded by junk bytes. Another is a partial frame that must stay buffered until the rest arrives. Others are a frame with a wrong tail, which must skip one byte past the start, and an unknown command byte. The point-list and value/wave length limits should also be exercised at their boundaries.